Paging through query results is slow. Every time a column value is read by index from QueryRows, the current row's values are copied into a fresh list first. Grids read every column of every row, so this cost adds up. Reading by index should be cheap while returning the same values as today.

QueryRows currently keeps each row as the Dictionary<string, object> returned by _Trans.Select. The int indexer builds a new List<object> from the current row's Values on every access and then picks one element. That is an allocation and a full copy per cell read. The value order also relies on the dictionary's Values enumeration, which presumably matches column order. I'll convert each row once in Open, turning its Values into an object[], and then index the array directly. Open calls Select only once, so doing the conversion there is the natural place. The Top trimming still works on the list of arrays, and rows beyond Top are converted and then dropped, which is fine.

One caller loops over columns per row reading rows[i]. It also calls column.getDefault for each cell to check PK_COLUMN_BIT. That per-mapping work probably belongs outside the row loop as well. I also need to check whether anything else reads _Rows as dictionaries, for example a name-based lookup. A test should confirm that rows[i] returns the same value in the same column order as before, and that Top still limits the row count.